The asset-bundle loader has moved, and callers are supposed to use the one in ND3DPPTCommon. This file still imports and calls LoadAssetsByAssetBundle from LordeMex. It should load its content prefab through the ND3DPPTCommon loader, like the other call sites, so the project resolves one loader consistently.

Right now the file has a `using LordeMex;` directive. It loads the content prefab with `LordeMex.LoadAssetsByAssetBundle.Instance.LoadAssetAndAutoUnload<GameObject>`, passing `contentABPath` and the file name without its extension as the asset name. The other call sites are moving to `ND3DPPTCommon.LoadAssetsByAssetBundle`. A few of them currently use `PRIRAVEXCommon` or an unqualified name. If this file stays on LordeMex, the project keeps depending on two loader copies.

I'll switch the using directive and fully qualify the call as `ND3DPPTCommon.LoadAssetsByAssetBundle`. An unqualified name would be ambiguous if both namespaces are imported. The arguments stay as they are: only path and asset name, no manifest. That assumes the ND3DPPTCommon loader exposes the same `LoadAssetAndAutoUnload` signature and defaults, which I still need to check. I also need to check whether anything else in this file relies on LordeMex. A test should confirm that the prefab still loads by its file-name asset name and that a null result is handled as before.